Some local variables in the EjViewer2 objects code carry names that mislead. One local array uses the `i_` parameter prefix, a loop over VAT rates calls each item a label, and a padded length is called a start index. I want these renamed to match what they hold, so the code reads correctly and does not confuse maintainers. Behaviour must not change.

In the VAT-rate parsing method, the input string `i_sVatRates` is split on '/' into a local array named `i_arrsVatRates`. The `i_` prefix marks input parameters in this codebase, so a reader could take this local for a parameter. I rename it to `arrsVatRates`. That keeps the Hungarian-style `arrs` part and drops the parameter prefix. Its two uses, the length check and the foreach, have to change with it. The early return of null for an empty input, the length check and the loop body that creates each `CVatRate` all stay as they are.

In the period-report writer two more names mislead. The loop over `i_lstVatRates` calls each item `oLabel`, so it becomes `oVatRate`. In the centring helper, `nStartIndex` is really the total length passed to `PadLeft`, which the existing comment already explains, so it becomes `nPaddedLength`. These are pure renames, so the current behaviour-level tests should pass unchanged and no new test is needed.